The cut-off filter control (title, bypass button, cut-off box with unit, slope list) cannot be set up the way the pages' designer code sets it up. The slope names and codes only accept a List, so an array does not compile and null breaks it. There is also no way to set the bypass button's width, colour and font, the cut-off box's colour and font, the unit text, or the channel and address settings the pages give each control. On a page slot too short for its three rows, the parts overlap or get cut off. Pages should build and show the control correctly at any height.

Today the control keeps its slope names and codes in List<string> and List<byte> fields, exposed through SlopeItems and SlopeValues properties of the same List types. The SlopeItems setter clears cob_Slope, adds the items with ToArray, and then reassigns SlopeId from _slopeId so the selection is applied again against the new list. SlopeValues stores the list and reassigns SlopeId the same way. Apart from that, the public surface is the title, bypass, cut-off, SlopeId and SlopeValue, and the ValueChanged event, which fires after the user changes the cut-off, the slope or the bypass.

The pages' designer code wants to do more than that. It assigns slope tables as arrays and sets appearance and identity properties that the control does not have. Those files probably fail to compile against it as it is. Any layout the designer gives a short slot is also ignored: the control always lays out three rows, so in a low slot they overlap or get cut off.

For the slope tables, I am widening both properties and their fields to IList<string> and IList<byte>. Arrays and lists both implement IList, so existing callers keep working and array initialisers compile. I prefer this to adding overloads or converting arrays to lists. ToArray on an IList comes from LINQ, so the file needs System.Linq. A null assignment falls back to an empty array, so the Clear and AddRange and the SlopeId re-application never touch null.

The button and text appearance properties pass straight through to btn_Bp, txt_Fc and lbl_Unit instead of being kept in fields, so the designer and the live controls cannot drift apart: width, back colour, font and font colour of the button; fore colour and font of the cut-off box; and the unit label's text. The identity and scale settings (change type, channel, control index, module address, line colour, tick settings) are plain auto-properties for now. That is enough for the designer assignments to compile and be stored. The change type and tick mode enums start with a single member each, which is what the designer uses so far.

For short slots, I am overriding OnSizeChanged. When Height is below 91, the parts are laid out in one row: the title first, and only if it has text; then bypass, cut-off, unit and slope, each 3 pixels after the previous one and centred vertically. This handler can run during InitializeComponent, before the child controls exist, so it returns early when cob_Slope is still null. A control at 91 or taller keeps its designed layout untouched.

The designer files of the pages that use this control need to compile against the new members, and I should check that nothing else relies on the old List type through SlopeItems or SlopeValues, for example by calling Add on it. A test should pin down that assigning arrays fills the slope combo and keeps SlopeId applied, and that null leaves an empty list without throwing. It should also check that a control sized below 91 puts bypass, cut-off, unit and slope left to right on one row, vertically centred, with an empty title hidden.